If an exception occurs while the PC writes its PCReady value, the busy flag stays cleared. After that, every later PCReady call is blocked until restart. Auto_Maunal already recovers from this. The PCReady write should recover the same way, so one failed write doesn't stall the line.

The PCReady write logs its start, then sets this.isPCReady to false to mark a write in progress. Next it fills the ListItems of IOPCGroupPCReady.DeviceGroup with "1" or "0" and issues the write. Per the code comment, the handle is TransactionID for true and TransactionID + 1 for false. If anything throws before the write completes, the catch only writes an error log. The flag stays false, and later PCReady calls stay blocked, as the existing comment admits. Auto_Maunal, by contrast, restores its flag in the catch.

I'll match Auto_Maunal and set isPCReady back to true in the catch before logging. I'll also update the comment to say the flag is now restored. This keeps the two paths consistent. I'm not adding a finally block, because on success the flag is probably reset elsewhere, likely in the write-complete handling keyed by the transaction handle. Resetting it in a finally would reopen the gate before the OPC completion arrives. One case still needs a look: an exception thrown after the async write has been issued could now let a second write overlap. A test should force the item assignment or the write to throw, then check that the next PCReady call goes through.